GetFromLastTimer in DailyBonusPage holds the saved daily bonus time in a throwaway local seeded with a placeholder "n" before reading it. That makes the method harder to read than it needs to be. It should be simplified with its behaviour unchanged, as part of a wider pass removing redundant temporaries.

GetFromLastTimer declares `_inter = "n"`, which is never used as that value. The method only reassigns `_inter` inside the branch where GameData.DailyBonusTime is not string.Empty, and then passes it straight to DateTime.Parse. The local adds nothing. Reading DailyBonusTime directly in the Parse call says the same thing in fewer lines. The existing comment about parsing with the current culture, to match how StartTimer wrote the value with ToString, still applies and stays put. I am not changing the parsing approach, because that would be a behaviour change, not a cleanup.

The guard is unchanged. An empty DailyBonusTime still returns a default TimeSpan, and a malformed string still throws from Parse exactly as before. The same kind of tidy-up goes into other files: the SoundManager scene-name local, the health-bar float.Parse(health.ToString()) round-trips, the muzzle-flash `pos` fields, and the waypoint offset temporary. A test should check that a stored timestamp gives the same elapsed span as before and that an empty value gives zero.